Several policy detail classes expose a UnitNum property, but it is not tied to the shared unit-number interface. Code that works with these objects through Interfaces.IObjWithUnitNum therefore cannot reach their unit number and has to special-case each type. I want these classes to be handled uniformly through that interface, with each one's existing UnitNum behaviour unchanged.

In this file, three classes define UnitNum as an ordinary property. One is backed by the RV/watercraft equipment number, one by the safe deposit box number, and one is Overridable and sits next to a SetParentNums that throws NotImplementedException. VB only binds an interface member through an explicit Implements clause, so a matching name is not enough. These properties do not count as the interface's UnitNum, which probably leaves the interface unsatisfied or forces callers to cast to each concrete type. The fix is to add Implements Interfaces.IObjWithUnitNum.UnitNum to each existing property. I prefer that to a separate private interface-only property because callers should reach the same getter and setter either way.

The other classes need the same treatment. Two also need their ParentUnitNumPropertyName and ParentUnitNumFieldName bound, and three need an empty SetParentNums added for Interfaces.IObjWithParentUnitNum. The getters allocate an IdValue on first read, so a read through the interface can still turn a Nothing field into an empty IdValue, which matters where the comment mentions EmitDefaultValue:=False. A test should cast each type to the interface and confirm that UnitNum returns the same instance as the concrete property, and that a set made through the interface is recorded under the data member name.